Undo does not give back an empty comment. If I set a comment on an entity or a design variable that had none, then undo, the new text stays. Undo should restore the earlier null value, and redo should bring the text back.

The restore step copies the snapshot image's serializable fields back onto m_target with FormatterServices.PopulateObjectMembers. That call skips any member whose value in the data array is null. So a field that was null in the image, like a Comment that was never set, keeps whatever the live object holds now. Every non-null field restores correctly, which is why this only shows up for values that were empty before.

Rather than work around the skip, I'll read the values with GetObjectData and write each one myself with FieldInfo.SetValue. That way null is assigned like any other value. GetSerializableMembers probably returns only fields, which the cast relies on. The existing steps that put back m_core and the owner afterwards stay as they are. A test should set comments on an entity and a design variable, undo both and assert null, then redo both and assert the texts return.